Clicking "Get A" on the AD settings page misbehaves when the printer cannot be reached. The model-specific AD value and threshold queries run before the handler's shared error handling, so an unreachable printer produces no visible error message the way "Set A" does. The port handling also falls outside that shared path. Also, the AD value text box can end up with trailing NUL characters from the unused part of the read buffer. "Get A" should report an unreachable printer like "Set A" does, handle the port in one place, and show only the bytes actually received.

Right now `btnGetAdA_Click` starts by opening the port if it is closed. It builds `tmpModelNameTrim` and runs up to three model-specific blocks: POS80K, TP80BL and TP806L. Each block writes a query, sleeps, reads the AD value into `txtAdValue`, then sends a second query and reads the threshold into `txtAdThreshold` through `BitConverter.ToInt32`. Only after all of that does the `CommonCode` block begin. That block sets up `tmpvOk`, checks `IsPortOpen` again, opens the port if needed, and calls `Action_DoGet_AdA`. The reporting of a failed read happens in that block, probably through its `tmpvTipStr` handling and whatever error handling surrounds it.

I think the root problem is ordering. The first `OpenPort`, plus the `WriteData` and `ReadDataS` calls in the model blocks, run outside the common path. When the printer is unreachable, the failure happens there, before the code that turns a failure into a visible message. The port open also happens before the common block's own `IsPortOpen` check. So that check never sees a closed port, and any "close the port I opened" logic there probably never fires. That logic still needs a look to confirm. "Set A" already behaves correctly against a stopped device, and "Get A" should match it.

I could wrap the existing early section in its own try/catch and duplicate the message handling. That would give two copies of the error and port logic that could drift apart. I will move the whole model-specific section inside the common block instead. It goes right after the existing `IsPortOpen` check and before `Action_DoGet_AdA`. The top-level `OpenPort` call then becomes unnecessary, so I am dropping it. The three blocks keep their commands, sleeps and read loops exactly as they are, only nested one level deeper. Those loops differ from each other:
- POS80K asks for 256, then 192, 128 and 64 bytes, and stops at the first read that returns data.
- TP80BL always asks for 1024 bytes and uses the counter only to allow four attempts.
- TP806L reads once, because it subtracts 1024 from a starting count of 256.

I am leaving those behaviours alone.

While I am in here I will fix the value decoding. `Encoding.Default.GetString(tmpvReadBytes1)` decodes the whole buffer, so a short reply into a 256- or 1024-byte array brings zero bytes into the text box as NUL characters. Decoding only `tmpvReadLen1` bytes from offset 0 removes that. The guard `tmpvReadLen1 > 0` already runs before the decode, so the length is always positive. The threshold path I leave alone. `ToInt32` reads the first four bytes in machine order, and the buffer is never shorter than 64 bytes, so a reply shorter than four bytes does not throw; the missing bytes just read as zero.

There are a few edge cases to keep in mind. With the sections reordered, a model block and `Action_DoGet_AdA` can both write the text boxes in the same click. That was true before as well, since both already ran in sequence, so the relative order of writes to `txtAdValue` and `txtAdThreshold` stays the same. The TP806L check still uses a plain `Contains` on the raw model name rather than `ContainsBritetoName`, and I am not changing that here.

For tests, the existing test already stops the stub and asserts that clicking `btnSetAdA` yields a non-empty result. I will extend it to also click `btnGetAdA` against the stopped POS80K stub and assert the result is non-empty, and rename the test to cover both buttons. A further check worth adding is a reachable stub that sends a short AD value reply. It would assert that `txtAdValue` has no trailing NUL characters.